In the shift/rotate/scale wizard, changing the shift-rotate-scale kind or updating the info throws when nothing has subscribed to the matching change event. These updates should work whether or not anyone is listening, so the wizard can be used without every listener wired up.

Right now the ShiftRotateScaleKind setter compares the new value with the stored one using Object.Equals. Only on a real change does it store the value and call ShiftRotateScaleKindChanged directly. UpdateInfo calls InfoChanged directly too, and passes the dictionary as the sender. A C# event with no subscribers is null, so both calls throw a NullReferenceException. The comment in the setter even says so. Any caller that sets the kind or pushes info before a view has subscribed fails.

I'll switch both calls to the null-conditional invoke, so an event with no subscribers is simply not raised. The other option is to initialise each event with an empty delegate, but that changes the declarations and keeps a dummy handler around. The null-conditional form also reads the field once, so it doesn't race with unsubscription. I'll reword the setter comment to match. The sender passed to InfoChanged stays the info dictionary. Tests should check three things: setting a different kind with no handler doesn't throw, setting the same kind raises nothing, and UpdateInfo with no handler doesn't throw while a subscribed handler still receives the dictionary.